When a notification-subscribe request is re-sent after the token is regenerated, the retry sends a token type of 0 instead of the value the caller first passed. The retry should reuse the caller's original token type so re-sent calls match the first request.

Right now `PostNotificationSubscribe` takes a `tokenCallingType`, but nothing keeps it. `_callTokenType` is `readonly` and is never assigned, so it stays at 0. When the token expires, `ReServiceCallAsync` calls `PostNotificationSubscribe` again with `_callTokenType`, which means every retry goes out as type 0. Any caller that asked for a non-zero type gets a different kind of call on the retry.

The fix is to drop `readonly` and set `_callTokenType` at the very top of `PostNotificationSubscribe`, before the try block. I could add a parameter to `ReServiceCallAsync`, but the class already stores `_notificationSubscribeModel` for re-sending, so keeping the token type as a field follows the same pattern. Re-entering the method from a retry simply writes the same value back, which does no harm.

The same missing assignment probably exists in the sibling service classes, and they need the same fix. A test should force the token-regeneration path and check that the re-sent call carries the original non-zero type.